When a player quits partway through the tutorial and restarts, the tutorial should resume by showing the saved step again. Today it seems to jump past that step, and a step that needs a screen such as the prize cabinet can't be finished, because the game always starts on the table.

On the first main scene load, the helper calls cTutorial.Initialize and then cTutorial.NextStep with the saved gPlayer.data.tutorialId unchanged. NextStep probably advances from the current id, so the saved step is never shown again. If that step's definition has requiresUI set to something other than cUI.UI.none, the player is left on the table with no way to satisfy it. I'm fixing this here, before NextStep, instead of changing how or when the id is saved. Rewriting the saves would touch every step, and the save already records progress correctly.

While in tutorial mode, I walk tutorialId back as long as it is above 0 and the step needs a screen. That lands on the step that opens the screen. Then I subtract one more, if the id is at least 0, so NextStep shows that step again. Id 0 stops the loop. A finished tutorial is left alone because inTutorialMode is false. A test should escape from inside the cabinet, restart, and check that tutorialId reads 2. It should then open the cabinet, sell a prize and check the id reaches 4.